The connection control's public property and its backing field carry a misspelled name, "Appereance" instead of "Appearance". The spelling should be corrected so the public API reads properly and is easy to find and use. Every caller should keep building and behave exactly as before.

ConnectionControl exposes a public bool property, CanConnectAppereance, with a private backing field _canConnectAppereance. The getter returns ComboBox_Ports.IsEnabled. The setter writes that same combo box state and also stores the value in the field. A comment notes that CanUpdatePorts also writes the combo box, so the getter returns whichever of the two set it last. That quirk is not in scope here. I only want to fix the spelling, so the property and field become Appearance, and the getter and setter logic stays exactly as it is.

Because the property is public, renaming it breaks any caller that uses the old name. That probably includes XAML bindings, code-behind in parent windows, or view models. I need to search the whole project, including .xaml files, for "Appereance" and update each use. Bindings by string fail silently at runtime rather than at compile time, so they need special care. I am not keeping an obsolete alias, because that would preserve the typo. Tests, if any exist, should show that setting CanConnectAppearance still toggles ComboBox_Ports.IsEnabled and that reading it reflects that state.